The isochrone module builds its "25 min" / "1h30" duration labels inline, and the new hike and route detail pages need the same format. The wanted outcome is one shared way to turn seconds into that label, so zones and itineraries read alike and partial minutes are counted as started rather than rounded.

Right now IsochroneModule turns seconds into minutes with Mathf.RoundToInt(lSmallest / 60f). It then prints "N min" under an hour, or hours plus "h" plus zero-padded minutes, dropping the minutes when they are zero. The itinerary time on the detail pages needs exactly that text. Copying the expression again would let the two drift apart, so I'm moving it into a static helper on Utils that takes float seconds. IsochroneModule then calls it, and the fiche pages can use it too.

I'm switching to Mathf.CeilToInt so minutes are counted as started. A 61-second trip reads "2 min", not "1 min". That slightly changes the isochrone labels: 90 s was "2 min" and stays so, but 65 s becomes "2 min" instead of "1 min". The edges to pin in a test are 59 min → "59 min", 3600 s → "1h" with no trailing "00", 3601 s → "1h01", and 5400 s → "1h30". I haven't settled what a zero duration should show ("0 min" today); that needs a look.